Creating a scheduled task always logs "An error occurred creating a Task Scheduler task.", even when registration succeeds. Under Mono, the create call also fails after the task is registered, so its test only swallows the exception. Success should log no error and return 0.

In TaskSchedulerCreate, the SSUtils.LogFileWrite call with the error text sits at the top of the Finally block. It runs on every path: after the error handler sets lngErr from Err.Number, and also after a clean registration. Only the COM release of rfParent and the other wrappers belongs in Finally. I'll move the log write into the error-handling branch, right after lngErr is captured, and start Finally at the release code. The ReleaseComObject loops and their order (children before the service) stay as they are. The existing test comment blames the Mono failure on ReleaseComObject. That still needs a look, since the unconditional log write may be involved too.

The test in WindowTests currently wraps the call in Record.Exception, which proves nothing. I'll change it to Assert.Equal(0L, ...) so a successful daily registration must return zero and any throw fails the test. I'll drop the known-limit comment. A follow-up check could confirm that the error message appears in the log only on the failure path.